The Bible-info base type carries the unclear name solteVel, which says nothing about what it does, while everything around it uses the ot-prefixed naming. Give it a descriptive name that fits the rest of the bibleInfo code. The verse navigation code and every other caller should refer to it by that name, with no change in behaviour.

In the verse navigation file, each book node gets its full title from GetBookName(bookNum, false) and its short title from GetBookName(bookNum, true). The grouping-id helper, in canonical grouping mode, returns StartOfCanonicalSectionContainingBookNum(bookNum). Both are static calls on solteVel. That name doesn't match the otBibleInfo-style naming used throughout the bibleInfo namespace, so the code reads poorly. I'm renaming the type to otBibleInfo and pointing these calls at the new name. The arguments and the casts to int stay exactly as they are.

I'm doing a full rename, not adding an alias or wrapper. A leftover old name would keep the confusion alive. Because the rename is project-wide, every reference has to move together or the build breaks. That includes the static facade BibleInfo, the otEPubBibleInfo base class, the location type's GetBibleInfo return type and its formatting calls, the otVerseRange field, constructors and cast, and the navigation entry helpers. Other files probably reference it too, so I still need to check them. The behaviour does not change. Numbers that fall outside every testament range still drop through to 0 and share the Intro id. A test should confirm that book titles, short titles and canonical group ids come out the same as before.